The Stop piece's socket effect does not behave cleanly across runs. After a stop, reset or clip-build preparation, the ending animation can carry on into the next run. When the effect is triggered, the first socket may stay hidden because it was deactivated earlier. The effect should end on these actions and show properly each time it is triggered.

In the action handler, PrepareClipBuild, Stop and Reset fall through to one branch. That branch deactivates every object in mTomasTierra, but it never clears mEndingAnim. The animation sequence, tracked by mEndingAnimIdx and mEndingAnim, probably keeps advancing on the next update, so a new run can inherit a half-finished effect. I clear mEndingAnim in that same branch. It is the one place all three actions pass through, so I don't need to handle each case separately. I also reword the comment so it says the effect ends as well as the sockets being hidden.

The second problem is in the code that starts the effect. It sets mEndingAnimIdx to 0 and mEndingAnim to true, then stops and replays the animation on mTomasTierra[0]. But after a reset that object is inactive, so the replay probably isn't visible. I activate it before playing.

The later sockets are probably activated as the sequence advances, but I still need to check that. A test should do two things. First, trigger the effect, reset partway through, and confirm nothing resumes. Second, trigger it again and confirm the first socket appears.